Once a project is replaced or closed, the one-minute auto-save never runs again in that session. This holds even after a new project is created or an existing one is opened. Auto-save should resume whenever a new project is created or a project is opened, so work isn't silently left unsaved.

WaitSaveFinish stops timer1 before the project is replaced or closed. That way no auto-save can start while the document changes underneath it, and the wait only happens when a document file name is set. The comment there says nothing in this file restarts the timer. So after the new-document or open-document handlers call WaitSaveFinish, close any preview form, call NewDocument or OpenDocument and reinitialise fonts, the timer stays off for the rest of the session.

The fix is to start timer1 again at the end of both handlers, after JalviVan.Globel.InitMatfonts. At that point the new project is in place, so a tick can't land mid-switch. I'm not restarting it inside WaitSaveFinish, because that would reopen the window the stop is there to close. I'll update the comment to match. The closing path also needs a look: when the user cancels closing the window, the timer has probably been stopped already and should start again there too.

A test should check that auto-save ticks again after a new or opened project. It should also check that a project with no file name is left alone.